The doc comments in the health notes store keep pointing readers at numbered entries in `docs/HEALTH.md` and at "walks" in `HEALTH-import.md`, for example "#1", "#83", "#87" and "walk 4". Those references do not help someone reading the code. They send the reader to another document for context the comment should hold itself, and they stop being accurate whenever those documents are renumbered or reorganised. I want the comments to stand on their own: keep the explanation each one gives, drop the pointers into the design documents, and change no behaviour.

Almost every summary in `HealthStore` carries a parenthetical cross-reference. The class summary calls the notes "the building blocks `docs/HEALTH.md` records". `PersonFamily` and `PersonFields` cite "#1". The dose id, medication, dose and visit field summaries cite "#83", with medication also citing "#75". The Apple Health id cites "#28", `ReadingFields` cites "#32, #44" and `FirstPerson` cites "#87". The OMRON and mySugr id helpers point at `HEALTH-import.md` walks 4 and 5. None of this reaches the compiled code. It is all commentary, but it ties the source to a numbering scheme in prose documents.

The problem is that these numbers are brittle and tell the reader nothing. A reader of `DoseId` learns from the comment itself why the id is built from the medication and its slot, so "#83" adds only a lookup into a document whose entries may move. If the documents get restructured, the code comments quietly go wrong. The comments already explain the reasoning well enough: dose ids make a reworked slot an update, Apple Health UUIDs are uppercased, OMRON has no unique id, and pre-profile records belong to the first profile. So the references can go without losing anything.

I considered replacing the numbers with section names or anchors, but that keeps the same coupling in a different form. Dropping the references outright is simpler and leaves each comment self-contained. Where a reference sat mid-sentence, I reflow the sentence so it still reads cleanly. The OMRON summary keeps "the device's timestamp and the two values" and flows straight into "OMRON exports no unique id". The mySugr summary reads "the timestamp and the glucose value, with the same guarantee as OMRON's". `FirstPerson` becomes "carry no person: the desk holds one profile…". The medication summary collapses to one line. The class-level paragraph about Health owning no tables stays as it is.

I have to be careful to change only comment text. `Source`, the family constants, the id derivations such as `Mapping.RecordUid(DoseFamily, $"{medication:N}|{due}")`, the "omron:" and "mysugr:" prefixes, and the field arrays must stay byte-for-byte the same. Any accidental edit there would change derived ids and break sync and dedup of existing notes.

Other files in the project probably carry the same kind of `HEALTH.md #n` references, and the task implies the whole codebase should stop leaning on them. I still need to search for `HEALTH.md` and `HEALTH-import.md` across the source and strip them in the same spirit. I also need to decide separately whether those documents stay in the repository at all. That is outside this file.

Since nothing behavioural moves, no new test is needed. Existing tests that pin the derived ids for doses, Apple Health samples, OMRON and mySugr readings, and `FirstPerson` should keep passing unchanged, and they are the right guard that I touched only comments. A build with XML doc generation enabled would confirm that every summary tag is still well formed after the reflowing.